The win-back promo no longer tells "never started" apart from "stopped". Both now mean there is no promo. The go-premium screen still checks the old "none" state, so it drifts from the rest of the app. Plan-to-plan upgrade should be offered exactly when an upgrade is possible and no win-back promo is active.

Right now the go-premium view model shows the plan-to-plan upgrade only when `applicationMode.CanUpgradeSubscription` is true and `promoAvailability.WinbackState == WinbackState.None`. Otherwise it falls back to the general premium offers. Elsewhere the banner code already treats `noPromo` as the state that means "remove the extend-license banner", where it used to check `Stopped`. The new promo processor also tests `!= WinbackState.noPromo` before showing the win-back banner. So "no win-back in progress" now has one name, `noPromo`, and this check should use it. Otherwise it either stops compiling or, if the old value still exists, treats a stopped promo as active. I'd rather use the shared value than also test a leftover `Stopped`. The guarding comment still describes the intent correctly, so it stays.

This file also imports `MSAppNS.Landing` and `PDFUnlockLandingPage.Dialogs`, which it probably no longer needs. I'll drop them and confirm it still builds.

A test should pin down that the upgrade path is taken when the state is `noPromo` and upgrade is allowed. It should also check that any other win-back state shows the general offers.